When writing multiple coils, a quantity that is a multiple of eight gets an extra all-zero data byte, and the byte-count field reports that padded length. Devices may reject such frames. The byte count and coil data should use the minimum number of bytes needed.

Right now the write-multiple-coils body sets the byte count to QuantityOfCoils / 8 + 1. GetBytesForModbusCommand packs the flags using the same count / 8 + 1, so the two always agree. The problem is that they agree on a wrong value. Ten coils correctly give 2 bytes. Eight coils, though, give 2 bytes where the second is all zero, and sixteen give 3. A strict slave checks the byte count against the coil quantity and will probably reply with an exception.

The fix is to change both places to the ceiling, (count + 7) / 8, so they still match. Patching only the command body would make the byte count disagree with the data that actually follows it. Since both sites must change together, the helper comment and the body comment get updated too. The CRC ordering fix in the same area is a separate concern.

Tests should cover 1, 7, 8, 9, 10 and 16 coils, expecting 1, 1, 1, 2, 2 and 2 bytes respectively. Each case should also check that the byte count equals the number of data bytes. A partial last byte should still be zero-padded.